The discount table in the personnel database now has an Email column, but its data-access class cannot read or write it. The class also lists its columns in a different order from the table. Its typed column accessors look columns up by position, so that mismatch is a trap for anyone who adds a column. The class should expose Email like any other nullable text field. Its column definitions, properties, typed accessors and column-name constants should follow the table's current column order, so that what the class describes matches what the database holds.

Today the schema setup registers six columns in this order: TipoDesconto, PK_Desconto, Ordem, DescontoX, Descricao, DescontaValorPercent. The typed column accessors are not looked up by name. Each one returns Schema.Columns(n) for a fixed index, so TipoDesconto is 0 and PK_Desconto is 1, up to DescontaValorPercent at 5. The Columns structure holds the string names, and the properties read and write through those names with GetColumnValue and SetColumnValue. Nothing in the class knows about Email. Code that needs the new column has to go around the DAL, or it simply loses the value.

The need has two parts. The table gained a column, and the class's order does not reflect the table. I could append Email as a seventh column at index 6 and leave everything else where it is. That is the smallest edit, but it leaves the class describing a column order the table does not have. The next time someone adds a column by hand or regenerates the file, every positional accessor shifts anyway. So I would rather make the class mirror the table now: PK_Desconto, TipoDesconto, DescontoX, Ordem, Descricao, Email, DescontaValorPercent. The typed accessors then become 0 through 6 in that order, and the Columns structure and property declarations follow the same sequence. That way a reader can compare the class to the table line by line.

Email follows the pattern of the other text columns. Its DbType is String, MaxLength is 0, it is nullable, and it is not a key, foreign key or auto-increment column. Its property returns the value as a String through GetColumnValue(Of String), like DescontoX and Descricao. A database null therefore comes back as Nothing, not an empty string. I will not add a HasValue companion for it; only the value types seem to get that treatment. Moving PK_Desconto to the top of the Props region is only reordering. Its getter and setter stay the same Integer accessors, and its schema settings stay as they are.

The risky edge is anything that indexes Schema.Columns by number, or relies on the old position of a typed accessor, outside this class. Callers that use TipoDescontoColumn, OrdemColumn and so on by name are fine, because those properties are re-pointed to the right slots. Anything that hard-codes an index still needs a look. The order of XML attributes during serialization will also change, because the property declaration order changes. That should not matter to attribute-based consumers, but I will keep it in mind.

Alongside this, the vencimentos DAL classes are being brought in line with their tables as well. I should check whether this table has a collection or controller class with Insert and Update methods that take every column as a parameter. If it does, those methods need an Email argument and probably the new order, or saving through them will silently drop Email.

A test should pin down that each typed accessor returns a column whose ColumnName matches its property: PK_DescontoColumn gives "PK_Desconto", EmailColumn gives "Email", DescontaValorPercentColumn gives "DescontaValorPercent", and so on across all seven. It should also load a row with an Email value, change it, save it and reload it, to show that the value round-trips. A row with a null Email should come back as Nothing.